The MathEx rounding helpers have cryptic names: fnd45, fnd55, fnCut and fnup. A caller cannot tell which rounding rule each one applies without opening it. I want them renamed so the rounding behaviour is clear at every call site, including the grid cell formatting and the property grid numeric editor.

Right now the grid cell style picks a helper through a switch on 丸め方Type. 四捨五入 calls fnd45, 五捨五入 calls fnd55, 切り捨て calls fnCut and 切り上げ calls fnup. Each call passes dValue and wEffectiveDigits. The property grid editor uses fnd45 in three places: to round the control value, to round the backed-up value for comparison, and to round m_Numeric.Value before storing it. The only thing that ties each name to its rule is the Japanese enum label beside it. I want names that describe the rule directly: RoundHalfAway, RoundHalfEven, TruncateDecimals and RoundUpDecimals.

This is a pure rename, so arguments and behaviour stay the same. I am not adding wrapper aliases because that would keep the opaque names alive. One thing to check inside MathEx is whether fnd55 really does banker's rounding before I call it RoundHalfEven, and how fnup handles negative values. I also need to find and update every other caller. An unused Valsano.Drawing.Paper import in the property grid file can go at the same time. Tests should pin down midpoint values such as 2.5 and -2.5 for the two half-rounding helpers, and negative inputs for truncate and round-up.